The InGameUIControl class, which is split across several partial files, has fields whose names are strings of hex-like characters. They say nothing about what each field holds, such as the one-line chat tween, the chat label and bubble, the recording controller or the skill sort counter. Reading or changing the in-game UI code means tracing each field back to its use before anything makes sense. I want every such field to have a name that says what it is. Nothing the player sees or does should change.

This part of InGameUIControl handles several things. It formats the play time into a label. It shows the one-line chat bubble, and the open tween plays only when the panel's local position is within CONSTANTS.FLOAT_64_GAP (squared magnitude) of UI_HIDE_POS. Otherwise the open tween is skipped; the text, bubble size and class icon are still updated and the hide invoke restarts. The bubble is sized as WIDTH_TEXT_CHAT_ONELINE and HEIGHT_TEXT_CHAT_ONELINE plus the label's localSize. ReceiveChat returns early when the stage is null or has not finished initialising. GetSkillUISortOrder bumps a counter by 10 and returns it. The file also creates the recording controller at most once, moves it to the recording root, and stops recording in OnDestroy. Finally, it shows the new-best-score badge once per instance. All of this works. The problem is that every field it touches has an opaque name like c73f0c50…, so none of the logic reads clearly.

The fix is to rename the fields for what they hold. In this file that means playTimeLabel, oneLineChatTween, oneLineChatShowPos, oneLineChatLabel, oneLineChatBubble, oneLineChatClassIcon, currentStage, skillUISortOrder, recordingUI and isNewBestScoreShown. Because the class is partial, a field declared in one file is used in others. The declarations and every use in every partial have to change together, or the build breaks. So the same pass covers the field list, the boss HP GUI code (shownBoss, bossGUI, bossHpSprite, bossHpRatio and others) and ShowResult (mainGUIObject, isButtonBusy, activePotionNode).

I could add descriptive properties that wrap the old fields, as actualGainCoins already does over a float. That would keep two names for each value, and the opaque one would stay the one that holds the state. A plain rename is simpler and leaves nothing behind. Where a name is still unclear to me, such as c2dca6396d3ef06be8263ed8e84a3655c, I leave it alone for now rather than guess at a wrong meaning.

The main risk is Unity serialization. Several fields in the declaration file are [SerializeField], including resultBG, gainGoldLabel, mainGUIObject and revivalPopupObj. Renaming a serialized field can orphan the reference stored in scenes and prefabs. Those assignments need a look: either keep the old serialized name mapped to the new one, or re-wire the references. The fields I touch in this file, such as playTimeLabel, oneLineChatLabel and recordingUI, are not marked serialized in the declarations I'm looking at. The others still need checking.

String-based calls are a second trap. CancelInvoke("HideOneLineChat"), the hide Invoke, and CallbackHandler(gameObject, "HideOneLineChatCallback", …) all look up methods by name. I'm renaming fields only, not methods, so these strings stay valid. I'll still search for reflection or SendMessage uses that might reference field names.

Tests should show that behaviour is unchanged. The project must compile across all partials, and prefabs must keep their inspector references. A second chat message while the panel is shown must not replay the open tween, and a message after HideOneLineChatCallback must replay it. GetSkillUISortOrder must return values increasing by 10 per call. A second recording-UI setup call must not create another controller. ReceiveChat must ignore messages before the stage is initialised. The new-best-score badge must run only once.